The image user control's load code carries redundant guards and an unused namespace import, and nearby forms repeat logic that exists elsewhere. I want this tidied up so the logo still loads from the custom path, then the default path, then nothing, exactly as it does today.

In ImagemControl_Load, the code picks CaminhoImagemPadrao by default. It switches to CaminhoImagemPersonalizada only if that path is non-empty and the file exists. It then loads the chosen file into pb_logo only under the same two conditions. The string.IsNullOrEmpty checks add nothing, because File.Exists already returns false for null or empty input instead of throwing. Dropping them keeps every branch the same: a null, empty or whitespace path, or a missing file, still leaves the default in place or leaves pb_logo.Image unset.

The using VelvoDor directive is probably unused here, since this control lives in Acesso_Jallevo.UserControls. I still need to confirm the project builds without it. This is part of a wider cleanup. The equipment form, for example, drops its private NumeroParaIp and reuses the IP formatter on CadastroAluno, trimming the trailing slash. A test should check that a null or empty custom path falls back to the default, and that no image is set when neither file exists.